Party sync never starts or stops on its own, and the effect lights the wrong parts. When the party sync writes its "switch to sync" or "sync stopped" request to the Sync registry key, the LED engine does nothing. When a sync effect does play, it never reaches the graphics cards. It also starts the notebook keyboard, embedded-controller and board SIO effects even on PCs that lack those parts. The engine should enter and leave sync mode whenever the party sync asks. It should then play the sync effect on every part this PC has, including each card, and only on those parts.

The sync loop already answers the party sync's "get ready" with mode 18 and plays the "effect" request. It reads the style and colour from SyncSettings into the SPBSIO_R/G/B fields. Then it starts one background thread for each of a fixed set of four effects: ThreadStart_TimerNBKB_LED, ThreadStart_TimerNBECRAM_LED, ThreadStart_TimerSPBSIO1_LED and ThreadStart_TimerSPBSIO2_LED, dropping any that are null. The summary says the effect goes to the cards, but no ThreadStart_TimerNV*_LED is in that set, so cards never flash. Whether a part gets an effect depends only on its delegate being non-null. It does not depend on whether this PC actually has that part.

The other half of the gap is entering and leaving sync mode. The loop runs only while Thread_Sync_LED is alive. The engine watches CycleNumber, and probably nothing watches Sync\SyncCommand. So a 257 ("switch to sync") or 258 ("sync stopped") written by the party sync is probably never acted on.

For the effect set, I will build the list from CLEDParser.List_PartItem instead of widening the fixed array. Adding the eight card delegates to a fixed array would still fire effects for absent hardware. Walking the parsed parts ties each effect to a part that exists:
- A part whose ItemType contains "V" and whose ExtendParameter1 is a List<int> gets the card delegate at index card[0], bounds-checked against the eight card delegates.
- A part whose DeviceName[0] is NB_KB gets the keyboard effect.
- NB_1562 or NB_1565 chipsets get the embedded-controller effect.
- Any chipset whose name starts with "SIO" gets both SIO groups.
The checks run in that order as an else-if chain, so the card test wins. I still filter out null delegates. I also apply Distinct, because several SIO parts, or two parts mapping to the same card, would otherwise start the same effect thread twice.

For the mode switch, I will add a handler that rereads SyncCommand and calls SyncThreadSwitch. It switches to true on 257 only when Thread_Sync_LED is null, and to false on 258 only when it is not null. A repeated or stray value then does not start a second loop or tear down one that isn't running. Any other value, including the 0 the loop writes back when it answers, is ignored. Beside that, the startup code needs a second ManagementEventWatcher on the project's Sync key for the SyncCommand value. It hooks this handler and starts alongside CycleNumberWatcher. The handler runs on the WMI event thread, so SyncThreadSwitch probably needs a look to confirm it tolerates that thread.

On testing, the existing party-sync test now checks the full exchange up to the "effect" message. It plays the engine's part by writing SyncCommand 0, SyncMode 18 and the project root's Value, and expects a 0802 reply before sending 0803. Beyond that, a test should check three things. A 257 starts the sync loop exactly once. A 258 stops it. The chosen effects follow the parsed parts, with cards included and absent parts left out.